The supplements code no longer builds against the shared enum definitions. The report unit, nutrient and magnesium-source enums now use a single set of member names across the project, but this code still refers to old names such as kgPerYear, Salt, MgSulphate, MagnesiumChloride and Mg54. Every reference should use the current names, so that the bulk supplement report, the nutrient totals and the magnesium conversion factors compile again and behave exactly as before.

Right now the bulk supplement section labels magnesium oxide, sulphate, chloride, salt and lime flour with ReportUnitEnum.kgPerYear. The nutrient totalling loop skips the entry whose nutrient is NutrientEnum.Salt. The magnesium conversion switch sets mgConvert to 0.099 and mgOxideConvert to 0.13 for MgSourceEnum.MgSulphate, 0.145 for MagnesiumChloride and 0.6 for Mg54, and anything else falls through to default. The enums these names come from have been renamed to one consistent scheme, so these references no longer resolve. The sheep and deer reports, the dairy goat code and the other supplement file are being moved to the same names: KgYr for annual kilograms, H in place of the old EC and acidity nutrient entries, and Undefined for an unset month.

The fix is to swap each old member for the one that carries the same meaning, not just any name that compiles. kgPerYear becomes KgYr. MgSulphate becomes EpsomsaltsMgsulphate, MagnesiumChloride becomes Magnesiumchloride, and Mg54, which takes the 0.6 factor, becomes Magnesiumoxide. The skipped nutrient in the totalling loop becomes NutrientEnum.H, which appears to be the member that now fills that slot. The comment above it still talks about the Salt entry, and I need to check that H really is the entry meant to be skipped, because getting this wrong would quietly fold it into the block totals. The conversion factors themselves and the default branch stay as they are.

Tests should pin down behaviour rather than names. The five bulk items should report in KgYr with their values unchanged. Each magnesium source should map to its factor: 0.099 and 0.13 for Epsom salts, 0.145 for chloride, 0.6 for oxide. The block total should exclude the H entry while still adding up every other nutrient as item.Value times amount.